The home screen has a "nearby patient" panel that never shows. Nothing fills in which patient is near, and the panel's name and photo are not bound to anything. So a nurse at a patient's home cannot reach that patient's timeline in one tap. When the device's position is within a short distance of a patient's recorded location, the panel should show that patient's name and avatar. It should refresh on returning to the home screen, and hide when no one is close. The Settings menu should also offer a way to receive patients shared by a colleague.

Today `HomeViewModel` has a `nearPatientId` field and a `ShowNearPatient` property that makes `flHomePatient` visible only when `NearPatientId` has a value. `NearPatientCommand` then opens the timeline. Nothing in this class ever assigns `NearPatientId`, so the panel stays hidden. `tvPatientName` and `ivAvatar` have no properties bound to them either, so the panel would be empty even if it appeared. The Settings dialog offers only "Version réseau" and "Journal des erreurs", mapped to `NetworkVersion` or `DisplayLogs` by index.

To find the near patient I'll ask Android's `LocationManager` for the last known fix, trying the GPS provider first and falling back to the network provider. I won't start live location updates. The home screen only needs a rough "am I at this patient's place" answer, and listening for updates would mean managing a listener's lifetime inside a view model. The cost is that a stale fix can point at the wrong patient. Refreshing in `OnReload` as well as in the constructor reduces that. It also catches patients whose location was just edited. Whether location permission is granted before this runs still needs a look, because `GetLastKnownLocation` can refuse without it.

The patient query keeps only rows with both `Latitude` and `Longitude` set and that are not `eSyncStatus.Deleted`. It materialises them with `ToList()` before computing distances, since the database layer probably can't translate a trigonometric expression. The number of patients per user is small, so doing that in memory is fine. For the distance I'll use a flat approximation on a plane tangent to the earth, scaled by the cosine of the mean latitude and an earth radius of 6371000 m. At a 200 m threshold, haversine would add nothing measurable. The comparison is `<= NearDistance`, so a patient exactly at the limit counts as near. When several patients qualify, the closest one wins.

The edge cases are these. No fix at all must clear the panel rather than leave an old patient showing, so a null location yields a null patient and all three properties are reset. I set `NearPatientName` and `NearPatientAvatar` before `NearPatientId`, so the panel becomes visible only once its content is filled. Whether the `NearPatientId` setter raises the change for `ShowNearPatient` should be confirmed. The avatar binding uses the value-determined image type with the `PatientAvatarSmall` target, fed by `GetAvatar(false)`.

For Settings I'll add a third entry, "Recevoir des patients". Each index maps to an entry in an array of view kinds ending in `ShareReceivePatient`. The first two entries open as before. The new one goes through the existing network-version prompt on `Factory.InAppManager` first, because receiving patients belongs with the sharing feature. That requires an `eViewKind.ShareReceivePatient` entry and a screen registered for it elsewhere. The sharing side (`SharePatientListViewModel`) is being built alongside. The summary comment on `OnReload` also needs updating, since it now covers patients and position too.

A test should pin down `Distance` on known coordinate pairs, for example zero for identical points and about 111 km per degree of latitude. It should check that a patient at 200 m is included and one just beyond is not. Deleted patients and patients missing coordinates must never be selected. The nearest of several candidates must be picked, and a null location must leave `NearPatientId`, name and avatar all null. The Settings mapping should send indices 0 and 1 straight to their views and gate only index 2.